When a stream's game name or title contains a comma, the notifier cuts it off at the first comma. For example, a title of "Café, live" shows as "Café", and a game of "Chess, Go" shows as "Chess". The tray menu and the online balloon should show the full game name and the full stream title from Twitch, commas included.

Right now the stream lookup downloads the JSON and strips every double quote from it. It then pulls game and status with lazy patterns such as ",game:(?<GameName>.*?),". Once the quotes are gone, nothing separates a comma inside a value from the comma between fields, so the capture stops at the first comma in the value. Viewers and display_name come out fine, so I'll keep parsing those from the stripped string. For game and status, I'll keep a copy of the raw JSON and match against that instead. The pattern is "\"game\":\"?(...)\"?,\"": the lazy capture ends at a quote followed by a comma and the next field's opening quote. A plain ", " inside a quoted value no longer ends it. The optional quotes still let an unquoted value such as null match, giving "null" as before.

This is a targeted regex fix, not a switch to a real JSON parser. A value containing the exact sequence "," or an escaped quote before a comma would still be cut short. How escaped quotes come through DecodeEncodedNonAsciiCharacters and HtmlDecode probably needs a look. The existing \n and \r replacements on the title stay as they are. The tests should serve a game "Chess, Go" and a status "Café, live". They should assert the menu entries read "[Chess, Go]" and the balloon text reads "Café, live\nPlaying: Chess, Go".